The patrol script's names are misleading. The field that holds the live distance from the agent to its current waypoint is named as if it were a threshold, and the method that advances to the next waypoint has a stray capital letter. I want clearer names so the waypoint-advance logic reads correctly and is easier to maintain.

In the patrol coroutine, the code moves the agent toward `currWaypoint` and plays the animations. It then stores `Vector3.Distance` between the transform and the waypoint in `pickDistanceThresHold`. It advances when `pickNextDestdist` is greater than that value. The actual threshold is `pickNextDestdist`, and the private field is just the measured distance, so the comparison reads backwards. I'll rename the field to `distanceToWaypoint`. I'll also rename `PickNExtPoint` to `PickNextPoint`. That method wraps `currentPoint` back to 0 after the last index of `petrolpoints`.

This is a rename only. The comparison, the 0.18-second wait and the wrap-around logic stay the same. The field is private, so renaming it affects only this class. The method is private by default, but it is still worth checking that nothing calls it by string name, such as `SendMessage` or `Invoke`. I'm not renaming the class `Petroling` or `petrolpoints`, because Unity serializes field names and scene references to the component. Any patrol test should still show waypoints advancing and wrapping as before.